When a request has no PatientBirthYear, GetPatientBirthYear falls back to the first four characters of PatientBirthDate. For a six-character yymmdd date such as "850312" this returns "8503", which is not a year at all. Callers need a real four-digit year from these short dates, and the year should never lie in the future. Longer dates should still give their first four characters.

Right now GetPatientBirthYear returns PatientBirthYear when it is set. Otherwise, when PatientBirthDate is longer than four characters, it returns Substring(0, 4). That works for a yyyymmdd value. For a yymmdd value it mixes the year and month digits, so "850312" becomes "8503". Dates of four characters or fewer still fall through to the empty string.

I want to keep the existing length check and add one narrower case inside it. When the date is exactly six characters and its first two characters parse as an integer, I build the year from the current century plus those two digits. If that year is later than DateTime.Today.Year, I step back a century, so "850312" gives 1985 and a value like "050101" gives 2005. A year equal to this year is still allowed. Every other length keeps the first-four-characters behaviour. A six-character value whose first two characters don't parse also falls through to that behaviour.

Because the result depends on today's date, tests should use pivot cases: a two-digit year equal to the current one and one just above it. They should also check that "850312" gives "1985", that an eight-character date is unchanged, and that a four-character date still gives an empty string. The doc comment and the inline comment need updating to match the new behaviour.